Tapping the buy button on the game summary screen for a model does not reliably run the purchase flow, and nothing in the test suite covers it. When the store is available and the device is online, tapping buy should start a purchase for the model's product, show the pop-up blocker with the "iap in progress" message while it runs, and leave the model unowned when the purchase comes back unpaid. This matters because buying a model is a user-facing store path. A silent break there, or a model unlocked without payment, would go unnoticed.

The services tests currently cover only the ad-network picker. The purchase path that starts from the game summary screen has no coverage. In GameSummarySystem, Awake and OnDestroy wire several uScriptAct_Toggle nodes, but the ones numbered 32, 59, 68, 75, 100 and 103 never get their OnOut, OffOut and ToggleOut handlers subscribed. Any graph branch that continues through those toggles' outputs stops dead. That is probably where the buy flow is lost, though I still need to trace which of them lie on the BuyButton path.

I'll subscribe those handlers in Awake and unsubscribe them in OnDestroy, the same way the existing toggles (108, 110 and so on) are handled. I'm not adding special-case calls for the buy branch alone. The graph's other paths through the same toggles need the wiring too, and keeping to the existing pattern keeps Awake and OnDestroy symmetric.

The test should drive the flow end to end through the public surface. It sets the platform to iPhone, makes the internet reachable, registers a product with StoreKit and marks it available. It then seeds persistent data so "Hover07" appears in ModelCollections and its ProductID maps to the product. The GameSummary object starts inactive so its UpSellIterator can be assigned before Awake runs. A "PopUps" custom-event listener captures the "Display Blocker" payload. The test sends the "BuyButton" signal and runs the host briefly. It should check three things: StoreKit reports "hover07.product unpaid", the blocker's second entry is "iap in progress", and PurchasedModels does not mark Hover07 as owned. Because the test changes platform, reachability, store availability and a static event subscription, all of these are restored in a finally block so other tests aren't affected. The file's header comment should also mention that it now covers buying a model.